When an upper cart is mounted reversed on a lower cart, its half turn is computed from the turning-speed setting rather than from a fixed half turn. If that speed is ever tuned, reversed stacked carts face the wrong way. The reversed orientation should always be exactly a half turn and not depend on turning speed.

This method takes the root rotation of the lower cart, stored in a local named h. If mount.Reversed is explicitly true, it multiplies in a yaw of TurnSpeed degrees. A comment says TurnSpeed happens to be 180 and reuses it as the half-turn angle. It then zeroes the upper rigidbody's angular velocity and calls SetRotation. The result is correct only while TurnSpeed stays 180. TurnSpeed is a rate, so giving it a different value would quietly yaw every reversed stack to the wrong heading.

I'll replace it with a literal 180 degrees around Y and drop the comment that justifies the coupling. I'll also rename h to rotation so it reads clearly. I'm not adding a named constant, because the literal in Quaternion.Euler is self-explanatory. The nullable handling stays as it is: only true flips, and false or null keep the lower cart's rotation. Other places that use TurnSpeed as an angle probably deserve a look too. A test should set TurnSpeed to something other than 180 and check that a reversed mount is still yawed exactly 180 degrees from the lower cart. It should also check that false and null leave the rotation unchanged.